The stamping classes keep their current stamp number in a field named intReal. The name says nothing about the field's purpose, and it isn't even an integer: it is a double that backs the StampNo property. The same local name is reused inside Formatting. The goal is for the field and locals to read as what they are, the stamp number, so the counter logic is easier to follow. Numbering behaviour must not change.

In this Stamping class the private double intReal is the backing store for StampNo. The getter returns it, and the setter clears flagChangeCounter and assigns to it. GetCounter either fills it from Formatting(SystemID, elaspedDays, m_StartCounter) or adds 1 to it. Formatting also declares a local double named intReal, which shadows the field. That makes it hard to tell, at a glance, whether the method touches instance state. I'll rename the field to m_StampNo, matching m_SystemID and m_StartCounter. I'll rename the Formatting local to stampNo, so it no longer looks like the field. A broader cleanup, such as changing the type to long or reworking the rollover into the day digits, would change values or behaviour, so I'm keeping this to a pure rename.

The sibling stamping classes declare the same intReal field, so I'm renaming it there too for consistency. In the constructor-built variant, the local hash is really the start string, so it becomes start. None of this is public: StampNo and GetCounter keep their names and semantics. Other code reaching the field by reflection or by name still needs a check. A test should confirm that assigning StampNo makes the next GetCounter return that value plus 1. It should also confirm that the first-call formatted value is unchanged.